Parsing an attribute certificate's attribute fails or misbehaves when one of the values in the attribute's SET is a constructed ASN.1 element, such as a SEQUENCE, and not a primitive. Every value should be captured as its full encoded bytes, whatever its kind.

In this attribute-loading routine, once the SET tag (TagId 49, non-empty) is checked, each element is cast to TElASN1SimpleTag through SimpTag before being serialized. If the element is constructed, that cast fails, so attributes whose values are SEQUENCEs or other structures can't be loaded. The loop only needs each element's encoded bytes, and SaveToBuffer is reachable through the common TElASN1CustomTag type returned by GetField. So I'll hold the element as a TElASN1CustomTag (ValueTag) and call SaveToBuffer on it, keeping the existing two-pass sizing call, then SetLength and add to FValues.

There's a second problem. Buf is declared once outside the loop, so every entry added to FValues probably refers to the same array that later passes overwrite or resize. Declaring Buf fresh inside each iteration gives every value its own array. Tests should load a certificate with several values, including a constructed one, and check that each stored value matches its own encoding exactly.